The data provider loses content and misreads settings in two cases. A stream handed to WriteAsync straight after it was filled, with its position still at the end, should be stored in full. ExtractValueForKey should return the value of the exact key asked for, even when a longer key shares its prefix (host vs hostname), when spaces follow semicolons, or when the value itself contains '='.

Today the existing test for WriteAsync passes a fresh MemoryStream whose position is zero, so it never catches the usual caller pattern: write into a stream, then hand it over without rewinding. In that case the provider probably copies from the current position and stores an empty file, which ReadStreamAsync then returns as an empty string rather than "hello". I want the provider to rewind seekable streams before copying, so the whole content is stored. Non-seekable streams cannot be rewound and have to be read from wherever they stand. The test should write "hello" into a MemoryStream, leave it at its end, and assert the read-back text is "hello".

For ExtractValueForKey, the current lookup probably matches by prefix or splits on every '=', so "host" may be satisfied by "hostname=h2", a key with a leading space after ';' is not found, and "password=p=1" loses everything after the second '='. The lookup should trim each pair, split only at the first '=', and compare whole key names. The ConnectionStringParser tests gain the same kind of cases (a space after ';', "User ID" before "User"), so its key lookup probably needs the same fix and still needs a look. The test pins "h1" for host when hostname is also present, and "p=1" for a password that is preceded by a space.